Opening the vacation workflow request for a cluster and property that has no ticket setup configured fails with a null reference error. In that case the screen should still load, with ticket accruals treated as switched off.

In GetDataSource, the Vacation request calls ST.GetTicketSetup(ClusterCode, PropertyCode) and reads UseTicketAccruals straight from the result. When a property has never had a ticket setup saved, that call probably returns Nothing, and the member access throws before any requests or details are built. The fix is to read the flag with a null-conditional and fall back to False. I could check for Nothing and branch, but a single If(...?.UseTicketAccruals, False) keeps UseTicketAccruals a plain Boolean for the code further down. False is the right default, because a property with no ticket configuration should not show accrual behaviour.

The payroll setup lookup on the next line has the same shape and still dereferences directly. That probably needs a look, but I'm leaving it alone here. A test should load the data source for a property with no ticket setup and confirm it returns without error and acts as if accruals are off. A second test with a setup that has UseTicketAccruals set to True should confirm that value still comes through.